Some test methods in the UIControls Part2 tests use snake_case names, for example Item_tap_flips_it_and_the_header_shows_some_all_none and Single_selection_clears_the_others. This breaks the PascalCase convention used for C# methods. The names should follow that convention, so the suite reads consistently and naming analyzers stop warning, while every test keeps its current meaning.

The two [Fact] methods in this class cover the PeldavikCheckBox behaviour. One checks that tapping an item flips it and that the header shows some, all or none. The other checks that single selection clears the other items. Both are named in snake_case, while C# method naming expects PascalCase. That mismatch is probably what naming rules flag. I'm only renaming them to ItemTapFlipsItAndTheHeaderShowsSomeAllNone and SingleSelectionClearsTheOthers. The bodies stay as they are, including the box setup with ControlHeaderEnabled, ControlSingleSelectionEnabled and Items().

Other option would be a suppression or a DisplayName attribute, but renaming is the direct fix and needs no extra configuration. xUnit finds tests through [Fact], not through the name, so discovery is unaffected. I still need to check for anything outside the code that refers to the old names, such as test filters or CI settings. The other test files that follow the same pattern should get the same rename so the whole suite stays consistent.